The Facebook sharing path needs coverage: when a user who is not yet logged in shares a picture, the flow should log them in and upload the image with its caption. Today nothing checks that the uploaded photo is the real picture and caption.

Nearby there is a test for the failure cases of sharing (no picture, or no Facebook log-in gives false), but I see no test for the case that works. The fake FB can accept the next log-in and records uploaded photos as WWWForm entries. That lets me drive a Share call with a real Texture2D and check what ends up in FB.Photos. This is better than only checking the return value, because a share can report success while sending an empty or wrong payload.

The test should queue a log-in with FB.AcceptNextLogIn, call Share on a Sharer built from a 4×3 RGB24 texture, and expect true. Then it should expect exactly one photo. It decodes the "image" bytes back into a texture with LoadImage and checks that the width is 4, so the encoding is shown to round-trip. It also pins the "caption" field to "Look!", which is probably the sharer's default caption; I still need to confirm that.